On first run, when no app.config exists yet, the connection-settings screen writes a default settings file that cannot be used. Each setting element is never closed, so each one ends up nested inside the one before it. The file is also encrypted in a way the settings reader does not expect. As a result, saving from ConnectInfoInput (F11) may not produce settings that ApplicationSetting can read back. The first-run file needs to hold five flat settings and be readable by the rest of the application.

When the config file is missing, ConnectInfoInput builds a default XML document with an XmlWriter. For DataBaseType, ServerName, DataBaseName, UserID and Password, it opens a "setting" element, adds a name attribute, then opens and closes a "value" element. It never closes the setting itself, so each setting becomes a child of the previous one. The document may still come out well-formed because closing the writer ends any open elements, but the structure is wrong. Code that looks for settings by name probably expects siblings. The fix is to write a second WriteEndElement after each value. That keeps the explicit start/end style the method already uses, rather than switching this one spot to some other XML approach.

The second problem is the cipher. The temp file is encrypted with CryptoType.TripleDES. The test that goes with this change decrypts the saved app.config using CryptoType.RC2, and ApplicationSetting has to open it. So the first-run file should probably use RC2 as well, though I still need to confirm which cipher ApplicationSetting.Open actually uses. The test should open the form against an empty folder and check that txtDataBaseType shows "SqlServer". It should fill in the connection fields, press btnF11, and expect the single message "完了しました". Then it should read ServerName, DataBaseName and Password back through ApplicationSetting, and after decrypting with RC2, assert there are exactly 5 setting nodes.